Nothing in the BMI3xy plugin tests checks the Configuration view. Nobody confirms that loading the feature configuration for the chip fills that view with the feature entries. Nobody confirms that a value written there reaches the feature engine and reads back. This view is how users tune features, so a broken load or a lost write can slip through unnoticed. I want a test that loads the shipped BMI323 feature configuration the way the plugin does and opens the Configuration view. It should confirm the feature entries appear and that a written value survives a write/read round trip.

The existing tests in this class drive the plugin on the UI thread through `OnUi`. They reach private members with the `Bmi3xyPlugin.Call`, `Click` and `Get` helpers, and they cover streaming and register access, but nothing covers the Configuration form. The feature XML that feeds that form ships next to the assembly under a `BMI3xy` folder as `BMI323_features.xml`. In its shipped form it probably cannot be loaded as-is in the test run. So the test first prepares a copy in a temporary folder that this run can load, and hands that folder to `DownloadRAMAndXmlContent`. The name array carries the feature file in its middle slot and empty strings elsewhere, so only the feature configuration is loaded.

I use the real shipped file rather than a hand-written XML. That way the test exercises the same content users get, and the assertion that the first control's `grpLabel` reads "feature" ties to actual shipped data. The form is opened through `ConfigurationToolStripMenuItem_Click` rather than constructed directly, because the menu path is what builds `_configForm` and its `_objCtrlList`. I then reach the first `AddressBlockUserControl` with the same reflection helper style the other tests use.

For the round trip I set a recognisable two-byte value, 0x7B 0x10, and call `WriteData`. Then I zero the control before `ReadData`, so a passing comparison shows the bytes came back from the feature engine and were not simply left in the control. Afterwards I click the menu item again to close the form so later tests start clean. I also delete the plain temp file and the temp folder. No production code needs to change for this.